When a tree node is selected, the list of objects it passes on to temp_extobjects is built from the tree's internal node ids. Those ids are position counters in the tree, not the object codes the rest of the system uses, so lookups against that table match the wrong objects or none at all. The selected node and all of its loaded descendants should be recorded by their real object codes. Separately, editing template rows crashes when a cell value is empty (null). Check-edit behaviour from one column setup also carries over into the next setup that is loaded.

Right now SaveChildsToTempTable writes s_obj for the current node and then recurses into each child, passing n.Id.ToString() as the next object id. The caller does the same for the starting node, using Selection[0].Id. TreeListNode.Id is only the control's own index for the node. It has nothing to do with the business object behind it, so whatever later reads temp_extobjects gets meaningless values. Each node already carries a cNodeType in its Tag, and that object exposes NodeCode. For the root I can take SelectedNode.NodeCode, and for each child I can cast n.Tag to cNodeType. A hard cast assumes every loaded child has a cNodeType tag. Probably that always holds for nodes this tree builds, but it is worth confirming. The sibling tree in the other project has the same flaw and gets the same fix, using WELDEBEX.cNodeType.

The edit handlers call ToString() directly on e.Value and on GetValue(0) and GetValue(1). A null cell throws before the length check can run. I'm adding null guards on the value and on column 0. For column 1 I use Convert.ToString, which turns null into an empty string. That fits here because the existing branch already treats an empty count the same as "0" and sets it to "1".

GetColumnSetup never resets b_usecheckedit, so a flag set by one list type stays set for the next. I'll clear it at the start of the method and let the setup loop turn it on again where needed. A test should select a node with expanded children and check that temp_extobjects holds their NodeCodes. It should also run the edit handlers with null column values and confirm nothing throws.